Several UI test classes each keep a private helper that waits for a form to open, and the 延期 and 变更 tests each have their own code to press the 操作 cell of an order's row in the 业务办理 grid. The copies have drifted: the wait only checks that the form exists, not that it is visible, and one copy does not wait for the cell to show the expected action. Tests should share one wait-for-visible-form helper and one open-from-the-order-list helper, so behaviour is consistent and new tests do not copy it again.

Right now the defer tests have a static `Wait<T>` that polls `Application.OpenForms` until a form of type T exists, with the type name and `Ui.Boxes` in the failure message. The 变更 tests call `Wait<T>` too. The defer tests also have `Open<T>(OrderEntity, cz)`, which finds the row by `orderid` on its `Tag`, waits until column 4 holds the expected action text, and then calls `OnMouseDown`/`OnMouseUp` through reflection. The 变更 rejected-order test writes all of that out inline. It asserts the cell text only once, not in a wait, and it looks the row up again inside the invoke. The drift comes from having copies.

I am moving both into the shared `Ui` class as `Ui.Wait<T>` and `Ui.OpenFromList<T>(orderid, cz)`. Taking the order id string instead of `OrderEntity` keeps the helper independent of each suite's `Row` helper. It still needs `GarvedexEntity` for the `Tag` cast and `System.Drawing` for the cell rectangle. `Wait` now also requires `f.Visible`. A form that is in `OpenForms` before it is shown can otherwise be returned too early, and then Find/Click run against a form that is not ready. The mouse events are posted with `BeginInvoke` rather than run through `Run`. The cell click may open a modal form, and a synchronous call would block until that form closes.

Every call site needs to switch to `Ui.Wait`/`Ui.OpenFromList`, and the private copies need to go. The existing tests already exercise this: rejected orders opening the edit form with the reason shown, and the 办理 path. They should still pass with the shared helpers.